Two helper parameters have names that mislead people reading the calling code. The retry count for moving the backup database file back into place, and the flag that sets the buttons on the corruption and lost-encryption-key messages, do not clearly say what they control. Both should be renamed so call sites read accurately. Callers need updating, and the messages should behave exactly as they do now.

Today the backup restore calls SqliteDatabaseFiles.MoveWithRetryAsync with maxRetries: 5 and retryDelayMs: 1000. If it returns false, the caller throws an IOException that mentions multiple retry attempts. The two alert paths, storage corruption and lost encryption key, call messagePresenter.Present with cancelButton: false and then await vm.Result so the caller waits until the user closes the message. The flag's name suggests it is about a cancel button. What it actually decides is probably whether a confirm choice is offered, so at the call site it reads as the wrong thing. The parameters are being renamed in their declarations to retryCount and hasConfirmButton. Named-argument callers like these stop compiling until they change, so I update them to the new names and keep the values the same.

I keep both the value 5 and the false flag. Flipping the boolean to match a different meaning would change how these dialogs look, and that is not the goal. Every other caller that passes these as named arguments needs the same edit, so I still need to search the project for them. Any test should pin down that the restore still makes the same retries and still throws when the move fails. It should also check that the corruption and key-loss dialogs still show a single dismiss button and block until the user closes them.